Authentication for a tenant looks up its accessors by matching the supplied TenantCode against the tenant's display name, not its code. Logins fail when the name and code differ, or match the wrong tenant when names collide. Lookups should match on the tenant's code.

The authentication routine builds a query that joins accesor to tenant through tenant_accesors and filters with tenant.name equal to the escaped TenantCode, ordered by accesor.name. The parameter is called TenantCode and callers presumably pass the tenant's code, so comparing it to the name column is a mismatch. It only works when a tenant's name happens to equal its code. The fix is to compare against tenant.code and leave the join, the selected columns, the quote-doubling of TenantCode, the null coalescing and the ordering alone. I'm keeping the fix this narrow so the rest of the authentication flow stays as it is.

I still need to check that the tenant table actually has a code column in every repository schema. I also need to check whether any other lookup in this class or elsewhere filters tenants by name while taking a code.

A test should set up a tenant whose name differs from its code. It should confirm that authenticating with the code returns that tenant's accessors, and that passing the name no longer matches.